Two problems in feed data handling. A zero NDF value is not caught: the check tests the feed's name rather than the field name, and a leftover "Zoom3 value is zero for NDF" popup appears. For "Young Calf", the wrong value is overridden instead of both fat digestibilities.

In the zero-value check, the test is `dbl == 0` and `feedName.ToUpper()` equal to `CPackage.ArrFdHeadings[11].Fld_Name.ToUpper()`. It compares the feed's name with a column heading, so it probably almost never matches. I need to compare the current field's `name` instead, so the category-based handling for Additive, Calf Liquid Feed, Fatty Acid Supplement and the forage categories runs when NDF is zero. The `MessageBox.Show("Zoom3 value is zero for NDF")` inside that block looks like a debugging aid. Once the condition actually matches, it would interrupt users on every zero NDF, so I am dropping it. I still need to check that `name` holds the field's heading at that point, with the same casing rules.

In the Young Calf override, the comment says both values are forced to 81, but the code sets `propSolNDF` and `NonFA`. The two fat digestibilities are `NDFIP` and `NonFA`, so `propSolNDF` is the wrong target. It should keep whatever the user entered. I will set `NDFIP` and make the comment say "fat digestibilities". A test should pin three things. A zero NDF field takes the category branch without a popup. For Young Calf, `NDFIP` and `NonFA` are both 81 while `propSolNDF` keeps its input value.